The desktop relay probes the host for a workflow list that also says whether a critical server notification is pending, and it probes for the notifications list. The controller serves neither route, so the relay never reports a started service as connected. Both routes are needed.

WorkflowController exposes GetAll, which returns the workflows the caller can see, and a metadata projection. It has no route for notifications and no combined list. The relay's status check probes those routes, so with a started host it still cannot report "connected". I'll add two GETs. WorkflowListWithServerNotifications wraps GetAll() and sets HasCriticalServerNotification when host.GetNotifications() contains a critical notice whose WorkflowId is Guid.Empty, meaning it belongs to the server. Notification returns the server notices plus those whose WorkflowId is among the visible workflows' ids. Reusing GetAll keeps visibility filtering in one place, so nobody sees notices for workflows hidden from them.

The WorkflowsListWithServerNotifications type is probably new and still needs checking. The relay also has to find the host's URL on Linux through DRAVAZO_HOST_DATA, falling back to "/". The proxy test should start a real host with local access without sign-in and assert that the status is exactly {"status":"connected"}.